On a launcher control that has a HoverColor but no color animation running, moving the pointer off the control does not bring back its normal foreground. The text keeps the hover color or goes blank. Leaving the control should restore whatever foreground was showing before the hover.

Today the mouse-enter handler sets base.Foreground to HoverColor whenever HoverColor is non-null. The leave handler then sets base.Foreground back to AnimatedBrush whenever HoverColor is non-null. That is correct while an animation is running, because the animated brush kept cycling underneath the hover brush. When nothing is animating, though, AnimatedBrush is probably null, so leaving assigns a null foreground and the control's original foreground is lost.

I want to save base.Foreground in a new field when the pointer enters, just before HoverColor is applied. On leave, I'll use AnimatedBrush if it is set and otherwise fall back to the saved brush. I keep AnimatedBrush first so the animated case behaves exactly as it does now. I should check whether anything else can change Foreground during a hover, since the saved value could go stale. A test should cover enter and then leave without an animation, confirming the original brush comes back. It should also confirm that with an animation running, the animated brush is still restored.